A TIN node reached through ITinNode does not expose its X, Y and Z coordinates. Callers holding only that interface must query the node as a point or cast to ITinNode2. Coordinates are basic node data and should be readable directly from ITinNode. The class doc comment should also stop claiming X, Y and Z are extras that only ITinNode2 has.

Right now the node class implements ITinNode through members such as IsEmpty, TheTin, HasVoidZ, the explicit IsInsideExtent indexer, and the public virtual QueryAsPoint and IsSameNode. The ITinNode interface declaration is gaining X, Y and Z read-only double getters with DispIds 1610743808 through 1610743810. So the class has to supply matching explicit ITinNode.X, ITinNode.Y and ITinNode.Z implementations, otherwise it no longer satisfies the interface. I am placing them just after the explicit indexer and before QueryAsPoint, the same spot they take in the interface. Like the other explicit members, they are InternalCall extern getters.

I am not making them public virtual. The existing explicit interface members are kept off the class's public surface that way, and these should behave the same. The comment over the ITinNode2 block says X, Y and Z are ITinNode2-only additions. That is now wrong, so I am changing it to say the ITinNode2-only additions are Degree and the index queries. I have not checked whether ITinNode2 itself declares X, Y and Z, or whether the class implements them for ITinNode2. That still needs a look so both interfaces reach the same native node. A test should read X, Y and Z through an ITinNode reference and compare them with the values QueryAsPoint fills in for the same node.